Calling the Gacha factory on ItemInfoConfiguration, or constructing a GachaItemInfo, without an expiration time currently fails. The parameter defaults to null, but a null value throws in the managed wrapper before the native call is ever made. So the obvious way to say "this item does not expire" crashes. A caller who leaves expirationTime out, or passes null, should reach the native side as an empty Nullable<DateTime> with no value. A supplied value should still be passed through unchanged. The same null handling is wanted for the other optional Nullable parameters in these interop wrappers, so that their defaults work.

Both the static Gacha method and the GachaItemInfo constructor fill the expiration-time slot of the native argument array the same way. They take the boxed Il2CppSystem.Nullable<DateTime> wrapper through Il2CppObjectBaseToPtrNotNull and hand il2cpp_object_unbox's payload pointer to il2cpp_runtime_invoke. The native method takes the Nullable by value, so it needs a pointer to a real struct. A null managed reference can't provide that, and the not-null conversion throws on it. The method signatures advertise null as the default, but the default can't be used.

My fix is to create the box on the fly when expirationTime is null. I allocate a fresh object of the Nullable<DateTime> class with il2cpp_object_new, using Il2CppClassPointerStore's NativeClassPtr, and unbox that. The newly allocated payload should be zeroed, which for a Nullable is probably hasValue false, meaning no value. I could instead pass IntPtr.Zero in the slot. That looks attractive because reference arguments already go through Il2CppObjectBaseToPtr that way. But a by-value struct argument read through a zero pointer would likely fault on the native side. Allocating a box keeps the calling convention the same for both branches. When expirationTime is non-null the path stays exactly as it is today.

bonusRewardType and bonusRewardProgress in the same calls still use the plain not-null conversion. The request doesn't cover them, so I leave them alone here. The same pattern is already needed elsewhere: the ConnectionException-style ctor, CrewProfile.Updated, VoiceScriber's Reset, UpdateSpeakers and the duration call, ItemInfoTextLabel.Nfi, and User.Update all unbox optional Nullables. In each case the generic argument of the empty box must match the parameter's Nullable type exactly: DateTime, CrewRank, int or bool. I also need to update the comments that currently say null throws.

A test should call Gacha and the GachaItemInfo constructor with expirationTime omitted. It should confirm that no exception is raised and that the native side sees HasValue false. A second case should pass a concrete DateTime and check that the value round-trips. The test should also exercise a non-null bonusRewardProgress, since that argument is still required.